Reclassifying a grid currently writes its output as 32-bit floats. The result only ever holds class numbers, so it should be written as an integer grid. That makes the output smaller and gives downstream tools, such as contour banding, whole class values instead of floats.

ImageReclass reads the input into a Single array. For each cell it finds the first class in Classes whose range, from Classes(1, c) up to but not including Classes(2, c), holds the cell, and it replaces the value with Classes(3, c). Cells that match no class keep their value. Then it calls MapIO.writeArrayToBilFile with the input's header, which stores every cell as a 32-bit float. The values are class codes, so float storage wastes space and tells readers nothing about the data being categorical. I'll swap the writer for MapIO.WriteArrayToOptimumIntBilFile. Judging by its name, it probably picks the smallest integer type that fits and rounds the values. I'll update the doc comment to say the output is rounded and stored as integers. Unmatched cells keep their original value, so any fractional input that falls outside every class gets rounded too. I should check how that writer treats the missing value in the header.

A test should run the contour-by-reclass tool on a tiny grid. It should check that the output header is an integer type and that the band values read back as the exact class numbers.